The inventory item drag code names its drag check as if only vertical movement counted. In fact, movement past the threshold on either axis counts. The doc comment even has to warn "despite the name". Readers get misled about when the drag and drop events fire. Make the code describe the real behaviour clearly, and keep the behaviour exactly as it is.

Right now `OnDrag` adds `eventData.delta` into `dragAccumulated` until the check property returns true. At that point it raises the `_inventory_item_drag_` scene event once. `OnEndDrag` uses the same property to decide whether to look for a drop target. The property is called `DraggedVertically`, but its summary says it is true once |x| or |y| goes past its threshold. The example given is 60 sideways with 50 set. So the name is wrong, and the comment has to apologise for it.

I could rewrite the getter to check only y. That would change when drags start, which nobody asked for. Renaming is the smaller and more honest fix. I'll call it `DraggedPastThreshold` and change all three call sites in `OnDrag` and `OnEndDrag`. I'll also trim the summary so it just states the either-axis rule. The property is private, so the rename probably stays inside this class. Still, I should search the project for any reflection or string references to the old name. Nothing changes at runtime, so any existing test that a horizontal-only drag of 60 against a 50 threshold still raises the drag event should keep passing.